The method in SpeedrunManager that writes the speedrun report uses placeholder locals named text2 and text3 for the run timestamp and the output folder. Anyone reading or changing the report code has to trace each variable back to its assignment to learn what it holds. The locals should have names that say what they are. The report text, file name and folder location must stay exactly as they are now.

The report method builds a string in text. It stamps the time with DateTime.Now at second precision, puts that stamp in the header and the file name, and writes one "id - time" line per entry in sessionEvents. It then creates a "Run Records" folder under persistentDataPath and writes the file there with File.WriteAllLines on the text split at '\n'. The stamp is held in text2 and the folder path in text3. Those names tell the reader nothing, and the report reuses the stamp in two places, so the name matters. I am renaming them to timestamp and recordFolder. This is part of a wider cleanup where placeholder names like num and text2 are replaced with meaningful ones in other classes too.

I am leaving text as it is. It is the accumulating report body and is less confusing than the other two. This is a pure rename, so behaviour has to stay byte-identical. That includes the known quirks, which the comments already explain. Two saves of the same mode within one second share a file name. Splitting on '\n' leaves a trailing empty entry, so the file ends with an extra blank line. I will keep those comments accurate. A test, if any, should pin down the file path pattern "runrecord-<mode>-<timestamp>.txt" and the exact file contents before and after.